When the database fails while terminal records are being written, for example because the server is unreachable or a query or insert errors part way through, the method that loads personnel and saves transactions exits without closing its Personel and PersonelTransaction documents. Those resources are left open after the failure. The documents should be closed on every exit path while the original error still reaches the caller. That lets the caller react to the failure cleanly and leave the punches on the terminal, instead of ending in a half-finished state with open handles.

Right now the method builds a GLDocument for "Personel", runs GetDataTableSQL and calls Close afterwards. It then opens a second GLDocument for "PersonelTransaction", loops over the LogTransaction list and closes that document after the loop. Both Close calls sit on the normal path only. If GetDataTableSQL throws, or if YonBul, SetItem, Add or YonDuzelt throws inside the loop, control skips the Close and the document is abandoned. GLDocument probably holds a database connection, so each failed run can leave one behind. That matters more now, because the caller is being changed to call CleanAll only after the list has been processed. A database failure is meant to escape from here so the records stay on the terminal. The exception has to pass through this method without stranding anything.

My fix is to wrap each document's work in try/finally, with Close in the finally. I am not catching the exception. Swallowing it here would make the caller think the write succeeded, and it would then clear the terminal. For the first block, dt has to be declared before the try and assigned inside it. The compiler accepts that because the finally lets any exception propagate, so dt is always assigned once control passes the block. The construction of each GLDocument stays outside its try. If the constructor itself throws, there is no instance to close. The continue inside the loop still works under the try, and the finally runs once, after the whole loop.

One edge case is a Close that itself throws during unwinding, which would replace the original error. I am accepting that for now rather than adding nested handling, but it is worth a later look. Other pieces change alongside this. The caller moves CleanAll after processing and disconnects when the record count is zero. The card lookup quotes a company id parameter instead of the global one. The direction query's lower bound changes to start of day. None of these touch this method's structure.

The test should point the connection string at an address nobody listens on, with a short timeout, and seed a terminal file with one record. It should assert that running the entry point throws (wrapped as TargetInvocationException through reflection) and that the terminal file still contains the record unchanged. It should also restore the real connection string so later tests are unaffected.